Controllers refer to the "created" response code by several different names: some use `StatusCodeEnum.CREATED`, others `Status201Created` or `Created201`. This makes the code confusing and easy to get wrong when adding endpoints. The field-text controller's insert and bulk-insert endpoints should use the single, consistently named created member that all controllers share. Both endpoints must keep answering 201 with the same envelope data.

Today `Insert` and `BulkInsert` in this controller return `StatusCode(201, …)`. The envelope comes from `ResponseHelper.SetResponseWithData` with `Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.CREATED`, written as a partly qualified path. Other controllers spell the same member `Status201Created` or `Created201`, or reach it through `StatusCodeEnum` after a `using` of `ResponseCode`. I am settling on one Pascal-case name, `Created`, and switching every caller to it. Those files import `ResponseCode` with `using static`, which suggests it is a type that holds the enum and not a namespace. Here I keep the qualified path and only change the member name. Dropping the path in favour of an import would be cleaner, but it would touch this file's usings for no gain in this rename.

The HTTP status stays the literal 201 in both endpoints. Only the envelope code's member name changes, and its value probably does not. I still need to check the enum definition so the renamed member carries the same value, because one controller casts `(int)StatusCodeEnum.Created` to get the HTTP status. Every other reference to the old spellings has to move too, or the build breaks. A search across the solution, including services and tests, should confirm this. A test should check that insert and bulk insert return HTTP 201 and that the envelope code matches the created value.